When the live-fire tutorial ends, its button offers the player a dungeon. The choice made in the dungeon scene cannot reach the game today, so it cannot become the next run's dungeon. Whatever the player picks there should be what the following run loads.

GameHandler registers the event types it handles (quit, restart with profile, open URL) and processes each one through an overload of ProcessGameEvent. The run's dungeon lives on InfoCarrier in three fields: Dungeon, DungeonName and IsPuzzleDungeon. The tutorial's end button has no event it can raise to set these from the dungeon scene. I'll add a SetDungeonEvent that carries the dungeon builder, its name and a puzzle flag. GameHandler registers it and copies those values onto InfoCarrier. That follows the existing handler pattern, so the gameplay scene needs no direct reference to InfoCarrier. A null dungeon returns early and leaves the current choice alone. Only the builder's type is stored, because InfoCarrier.Dungeon holds a Type.

The event class itself still has to be written with matching fields. The kingdom preparation flow probably raises the same event. A test should raise SetDungeonEvent and then a scene switch, and check that InfoCarrier's Dungeon equals the builder's type.